Several controls in the project views need fixing or wiring up. Clicking a class that is already selected does nothing, so a labeller can't give the same class to image after image. Pen thickness should be set with a continuous value control instead of a fixed list. Drawing tools should toggle on and off, and work the same in the standard view and the one-class view. While a tag cell is being edited, the view model should treat the tag as focused. Switching the confusion-matrix type should show the new values. The graph data and graph type selectors should take effect.

Today the class list reports changes through OnClassSelectionChanged, a SelectionChanged handler that passes the ListBox's SelectedItem to ClassSelectionChangedCommand. SelectionChanged only fires when the selection actually moves. Labelling a run of images with the same class means clicking the highlighted class again, and nothing happens. The selection is the wrong signal here. What the user means is "assign this class", so I want every click. I'll handle a mouse button event on the ListBox and use ItemsControl.ContainerFromElement on e.OriginalSource to find the ListBoxItem that was hit, then pass its DataContext. A click on empty list space, or on anything outside an item, finds no container, so the command gets null. I need to check that ClassSelectionChangedCommand ignores a null parameter instead of clearing the class.

Pen thickness currently comes from a ComboBox, with the chosen ComboBoxItem's Content turned into a string. For continuous adjustment the XAML needs a range control that raises RoutedPropertyChangedEventArgs<double>. I'll pass the sender's Tag rather than e.NewValue, because PenThicknessChangedCommand probably wants whatever the Tag carries. So the XAML has to set Tag, and the command has to accept it instead of the old content string. Its parsing needs a look.

The drawing tools are toggle buttons. Checked should run MenuCheckCommand and unchecked should run UnCheckCommand, each with the button's Tag naming the tool. The one-class view has the same menu and a view model of the same type. I'll put this logic in one internal static helper, DrawingMenuClick, on ProjectUnitView and call it from both views' OnDrawingMenuClick, the same way they already share ProjectUnitView.Run. That is better than copying the branch into each view. Clicking an already-checked tool unchecks it and sends UnCheckCommand. That is the intended toggle, but the view model should then leave no tool active.

For tags, the data grid's BeginningEdit should run TagFocusCommand with the edited row's item, and CellEditEnding should run TagLostFocusCommand. This probably mirrors the AreaFocus and AreaLostFocus pair, which keeps view-level keys from firing while the user types. A cancelled edit also raises CellEditEnding, so focus is still released.

The confusion matrix type selector runs ChangedMatrixTypeCommand. The view model refills the same matrix object in place, so the reference bound to ConfusionMatrixGrid's ItemsSource never changes, and the grid keeps showing stale cells. Raising PropertyChanged would not be enough, because the binding sees an equal reference. I'll call UpdateTarget on the ItemsSource binding expression right after the command runs, using a null-conditional in case the binding isn't set. The graph selectors get plain handlers: ChangedGraphDataTypeCommand receives the selected item and ChangedGraphTypeCommand takes no argument.

The XAML of both views has to hook up all of these new handlers and replace the pen ComboBox. The view model commands must exist with matching parameter types. Tests should pin down the following:
- Clicking the selected class twice runs the class command twice.
- Clicking empty list space passes null.
- An unchecked toggle sends UnCheckCommand with its Tag.
- Beginning and ending a tag edit pair focus with lost focus.
- After a matrix type switch, the grid shows the new values.